Several collection getters in the toolbox integration layer build their result in a local simply called "list". That name hides what the result holds, whether group names, groups or property sets. The locals should say what they collect, so the getters read clearly. Behaviour must not change.

In this file there are two getters with this pattern. The first one reads group names straight from the engine through m_nativeGroupFactory. It skips any index whose group or name can't be read, and it gathers the names into a local called list. The second calls PopulateCache and then copies each TbxGroup from m_groupCache.Values into a List<Group>, also named list. Nothing here is broken. The generic name just makes these bodies harder to scan next to each other, especially since the first holds names and the second holds groups. I rename the first to names and the second to groups, and I don't touch anything else. The getters in the related file get the same treatment, with names and propertySets.

This is a purely local rename, so the callers, the return types and the skip logic all stay as they are. Other getters that use the same pattern still need a look. No new test is needed. The existing tests should pass unchanged, and a build confirms that no leftover reference to the old name remains.